Several HUD behaviours are off. The lose ad plays on every loss, when it should come only on every second one. When a wall is closer than the follow camera's margin, the camera is pushed past its wall-clip start point. With wall clip off and no start point set, the camera should still turn with its target. A filled bar set at once should show its value by fill and keep its width. The scroll arrows should step from wherever the player dragged the view. The HUD tests should pin all of this down.

The HUD tests currently expect "UnityAds: show lose" in the log after the first death, and for the wall case they only check that the camera's x stays above -9.5. That bound is too loose. It accepts a camera that has been pushed past its start point, which is the bug I want to catch. I'll tighten it so the camera's x must lie between -9.5 and -8.9, meaning it stays at the start point. In the same test I turn off useWallClip, set wallClipStartPos to null, rotate the player back to identity and wait. The camera's rotation must then end up within a degree of the target's. Probably the follow code today either reads the null start point or skips turning when clipping is off. I still need to look at which.

For the lose ad, the first death must not log the ad. The test then restarts from persistentDataPath, clicks Missions, waits, and kills the player with 1000 "bitten" damage, and that second loss must log the ad. Because a restart sits between the two losses, the loss count probably has to outlive the restart. Keeping it only in scene state would reset it, so where it lives still needs checking.

For the bars, the test reads the endurance bar's sizeDelta.x, calls FillRaw(0.3f), waits briefly and expects the same width. A bar of the filled kind should show the value through its fill and leave its rect alone. Resizing is right only for bars that are drawn by width. The existing fader checks stay as they are.

For scrolling, the arrow step probably runs from a remembered target rather than the live horizontalNormalizedPosition, so a drag is ignored. The test sets the position to 0.4, clicks ScrollLeft and expects 0.4 minus step, to within 0.011. It keeps the existing follow-up click that must land at 0, which also covers clamping at the edge. In each case the test checks the visible result, such as log text, position, width or angle, and does not assert on internal fields.